Two rotation scripts misbehave in the world scene. Grand_Theft_Rotation keeps adding its angle to the car every frame, so the car spins ever further instead of facing the intended heading. ZedRotation flattens an object's existing X and Y tilt while it spins it around Z. Both should hold their intended orientation.

Grand_Theft_Rotation works out a Y value each frame, resetting it to 0 in some branch, then adds it to the current eulerAngles. So the car's heading is the running sum of every Y so far, not Y itself, which is why the world test currently expects a large accumulated yaw of 195. Y already looks like an absolute angle, so I'll assign the heading directly instead of accumulating it. The car's yaw then tracks Y, and the test's expected yaw becomes 30 after the 57 frames. ZedRotation has a separate bug. It builds localEulerAngles from transform.localRotation.x and .y, which are quaternion components, not degrees, so any X/Y tilt collapses to near zero. Reading localEulerAngles.x and .y keeps the tilt and changes only Z.

To pin both fixes down, the test sets Zed's local euler angles to (30, 40, 0) before the frames run. It then checks that X stays near 30 and Y near 40 while Z still reaches 90. Euler readback can wrap values, but these angles stay in plain ranges, so comparing to one decimal place should be enough.